The overview tab names the video-count summary element TotalTotalVideos, with a doubled word. Its siblings are TotalSavings, TotalPhotos and AvgSavings, so it stands out, and the Loaded comment has to explain the oddity. The element should have a clean name that matches its summary type.

On every load, UserControl_Loaded initialises the overview view model and then each summary element with its own SummaryElementViewModel.Type. The video element is one of two whose name does not match its type; AvgSavings gets Type.AvgReduction. It is called TotalTotalVideos but gets Type.TotalVideos, and the comment above calls this out. The name is probably declared in the view's markup, so code-behind alone can't fix it. The x:Name there has to become TotalVideos as well, or this handler will refer to a field that doesn't exist.

I'll rename it to TotalVideos and drop the comment sentence that explains the odd name. Keeping the old name and only rewording the comment would leave the inconsistency in place. I should search for other uses of TotalTotalVideos, such as bindings or tests. A test, or at least a build, should confirm that all four elements still initialise with their intended types.